In the per-frame end routine of the Profiler, the local variable that holds the clock reading for the once-per-window summary is called `now2`. The name says nothing about its meaning and suggests an earlier `now`. It makes the window-closing logic and the summary line harder to follow. Rename it to describe what it holds, the elapsed seconds on the profiler clock, with no change to behaviour or output.

Right now the code reads `_clock.Elapsed.TotalSeconds` into `now2`. It compares `now2 - _windowStart` against 1 to decide when a window closes. It prints `now2` with one decimal as the timestamp at the start of the "[profile]" summary line, and after clearing `_frameTimes` it stores `now2` into `_windowStart`. The trailing "2" is unclear: it suggests a second reading of the time, but nothing here explains why, so a reader has to work out that it is just the current elapsed time. I'm renaming it to `elapsed`, which matches the property it comes from. Any nearby `now` or `elapsed` locals in the same method still need a check so the new name doesn't collide or shadow one.

This is purely a rename. The comparison stays `>= 1`, the format string `{elapsed:0.0}` gives the same text as before, and `_windowStart` still gets the same value. So the window timing, the median choice (upper middle for even counts) and the sampler cadence stay as they are. No other files change alongside this, and nothing else here depends on the local's name. A test, if any, would only need to confirm that the summary line and window rollover are unchanged, for example that a window still closes on the first frame end at least one second after it opened.